The view models in RenveLor.Core carry stale using directives for namespaces they no longer use. The command types they rely on now come from TORMENEX.Core.Command, which they do not import. Tidy the imports so each file names only what it actually uses and builds against the current command location.

This view model file currently imports ScanCanvas.PCL and several RenveLor.Core namespaces it probably no longer draws on: Constants, Messages, ScanCanvasObjects and Services.ErrorMessage. It also lacks an import for TORMENEX.Core.Command, which is probably where the command types it uses now live. I'll drop those stale usings and add TORMENEX.Core.Command. I'm not moving types or aliasing them, because adding the one namespace is the least invasive fix. The same cleanup is going on across the sibling view models in this namespace, so this file should match them.

The risk is that one of the dropped namespaces still supplies an extension method or a type I've overlooked. Constants and Messages need a careful look, because those are easy to use implicitly. An ambiguity could also appear if TORMENEX.Core.Command defines a name that clashes with something in the remaining imports. The compiler is the real check here: the project must build cleanly with no new ambiguous-reference errors, and behaviour should stay unchanged.